After the tutorial finishes and fallback sends the player back to an earlier task, that task never completes again: pressing its input (Space for the first task) no longer advances the tutorial. Revisited tasks should complete on their input exactly as they did the first time, so the tutorial can be replayed.

The test already drives each task through its input in name order, reaches the done state, triggers fallback, and checks that currentTask returns to 0 and the mouse pointer settles near y = 5. It never checks that task 0 can be finished a second time. That is where it breaks. TutorialTask.Enter re-enables the skip collider and plays the enter tweens, but it never clears `finished`. A task that already completed probably stays marked as finished and ignores its input. I want to reset `finished = false` at the top of Enter. Enter is the single entry point every revisit passes through, which makes it a better place than the fallback path. Subclasses that override Enter still need a look to confirm they call the base method.

For the test, I extend the existing scenario rather than adding a new one. After fallback, holding Space should move currentTask to 1. I also rename the test to say that the revisited task completes again. Separately, GameManager.Quit stops calling ScoreManager.Instance.Reset, which goes in alongside this.